Some local variable names in the appointment-booking activity and in the paraclinic request adapter don't describe what they hold. The drawable used to tint the national-code field in orange when validation fails is called `wayDrawable`. The relative URL passed to the API post calls for medical centres and service types is called `matchPath`. The new view holder in the paraclinic request adapter is called `file_view_holder`. These names read like leftovers from other screens and make the code harder to follow. Please rename them to say what they actually are, with no change in behaviour.

In the validation branches for the national-code field, the activity sets an error message on `txtError` and wraps `autoNatinalCode.Background` with `DrawableCompat.Wrap`. It then tints that drawable with a colour state list built from "#e8761a", assigns it back as the background, shows the error text, and plays the shake animation. One branch handles an empty code and the other an invalid code. Both store the wrapped drawable in a local named `wayDrawable`. Nothing about "way" fits this screen; the object is simply the field's background. I'll call it `backgroundDrawable` so it's clear which drawable is being tinted and reassigned.

The two fetch methods follow the same pattern. Each builds a relative `Uri` with query parameters escaped through `Uri.EscapeDataString`. One targets "GetMedicalCentre" with `prvId` and `srvId`. The other targets "GetServiceType" with `prvId`, `ntlId` and `forceIncludeSrvId`. Each converts the Uri to a string, sets `BaseAddress` from `Constants.apiAddress`, clears the default headers, adds a JSON Accept header and calls `PostAsync` with a null body. The string is named `matchPath`, but it is neither a match nor just a path, since it carries a query string. `requestUri` is the accurate name, and it matches the parameter name of `PostAsync`.

I'm choosing to rename rather than restructure. The duplicated tint-and-shake block and the duplicated HttpClient setup could each become a helper. That would change structure and need more review, though, and the request here is only about readability. A pure rename keeps the risk close to zero. It also leaves the two validation branches visibly parallel, so a later extraction stays easy. I won't touch the `SetBackgroundDrawable` call or `autoNatinalCode`, even though the "Natinal" spelling is odd. Renaming a field that is probably bound to a layout id elsewhere goes beyond this cleanup and would need its own check.

Scope matters for the locals. Each `wayDrawable` and `matchPath` is declared inside its own block or method. I have to rename both the declaration and every use in the same scope, or the build breaks. I also need to make sure `backgroundDrawable` and `requestUri` don't collide with any existing local or field in those methods. A quick search of the activity for those names settles that before I rename.

The adapter has the same problem. `OnCreateViewHolder` finds the views on `itemView` and builds a `ParaclinicRequestAdapterViewHolder` with an object initializer (`Request_id`, `Request_date`, … `Cancel`). It stores the result in `file_view_holder` and returns it. These are requests, not files, so I'll rename it to `request_view_holder`. I'll keep the snake_case style already used in that method and change the return statement to match.

No behaviour changes, so there's nothing new for a test to assert. A check should confirm three things stay the same. An empty or invalid national code still shows the right message, applies the "#e8761a" tint and shakes the field. The GetMedicalCentre and GetServiceType calls still post the same escaped query strings. The paraclinic request list still binds its rows. A clean build is the main guard, since any missed reference to an old name will fail to compile.